The CourseDetails page no longer builds. Its partial class is split across several files, and more than one of them declares the same navigation query attribute and its own constructor. Some calls in the PDF-opening handler also pass named arguments that the called methods do not accept. The page should compile again and still open a course by its ItemId, launch watermarked PDFs, and report errors.

CourseDetails is declared as a partial across many files, and several parts repeat [QueryProperty(nameof(ItemId), ...)], some with the literal "ItemId". Several also define a parameterless constructor that calls InitializeComponent, and some wire a different BindingContext or subscribe to VideoDownloadTask events. One partial class can carry only one such constructor. In this file I drop the attribute so that the declaration lives in a single place. I still need to check which part keeps it, and that the surviving constructor does all the setup the deleted ones did: choosing the view model, the Opacity = 0 start, and the download event subscriptions. Otherwise navigation with ItemId or download progress will quietly stop working.

The PDF handler also uses named arguments that probably no longer match the method signatures. IsInternetReachableQuickCascadingAsync takes skipPing, not runBasicTestFirst. processFileForWatermark takes DocumentId, not processedId. sendErrorEvents takes error, data and description, not smeName, stack_trace and message. I rename the arguments rather than reordering to positional ones, because names keep the intent readable. skipPing: true may not mean the same as runBasicTestFirst: true, so I need to confirm the connectivity check still fails fast when offline. A test should cover three things: navigating with ItemId fills the property, opening a PDF while offline shows the alert, and a thrown exception reaches sendErrorEvents with the stack trace and message in the right fields.